The court sync worker is hard to read and review. Terse abbreviations stand for the assignment handler and the court correlator, and a method parameter reuses one of them for a list of assignments. A loop variable named as a scoreboard court actually holds a correlation pair. A variable promises a non-null court when it can be null. There is also a doubled null check and a stray trailing return. Please tidy this so names say what they hold and the nullability is honest. Behaviour must not change, so reviewers can trust the next real fix.

The worker subscribes to two other workers when its status becomes Connected and unsubscribes on stop. Both places fetch the instances into locals called `cma` and `cc`. The `CourtsUpdated` handler then takes its collection of `CourtMatchAssignment` as a parameter also called `cma`. So the same abbreviation means a handler worker in one method and a list of assignments in the next. I want `assignmentHandler` and `correlator` for the worker instances and `assignments` for the parameter. The remove-then-add subscription pattern and its comment stay exactly as they are, so repeated Connected reports still leave one handler per event.

The most misleading piece is in the court upload path. It resolves the tournament's current copy of the court by ID, or -1 when `tpCourt` is null. It falls back to the event's court and stores the result as `nonNullTpCourt`, forced with `tpCourt!`. The comment beside it says a null `tpCourt` ends at the null check below, and the next line does test that variable against null. So the name and the null-forgiving operator both claim something the code does not rely on. I'll call it `currentTpCourt`, drop the `!`, and let `var` pick up the nullable type. I also want to drop the `as TP.Court` cast. That is fine only if `FindCourtByID` already returns a nullable `TP.Court`. `UploadStartState` uses its result's `TpMatchID` directly with no cast, which suggests it does, but I still need to check the signature before removing the cast. If it returned a base type, dropping the cast would change what the null check means, and I would keep it.

In `UploadStartState` the loop variable `sbCourt` holds a key/value pair from `courtSetup`. The key is the scoreboard court passed to `MatchOnCourt` and `ClearCourt`, and the value is the correlated TP court. Calling it `correlation` reads correctly in both roles. Inside the loop, `sbCourt.Value != null` is checked twice, the second time nested directly under the first. I'll remove the inner check and its braces. Pairs with a null value are still skipped by the outer check. A court whose `TpMatchID` is not above zero, or whose match is not found, still goes to `ClearCourt`.

The bare `return;` at the end of the async method that logs "is now on court" does nothing, so I'll delete it. I am not restructuring the methods or turning the subscriptions into a shared helper, though the subscribe and unsubscribe blocks repeat each other. That would mix a structural change into a rename pass, and the remove-before-add ordering is easy to break. I'd rather keep this purely about naming and dead code.

Nothing outside this file should need edits. Every renamed identifier is a local or a parameter of a private method, and the handler method names stay the same, so the `-=`/`+=` pairs still match. Whether the file compiles cleanly after dropping the `!` is the practical check on my nullability reading. A new nullable warning would mean `FindCourtByID` is not declared the way I expect.

For tests, the point is to pin down unchanged behaviour. An upload for a null `tpCourt` should clear the scoreboard court. A court found in the tournament with a fresh `TpMatchID` should win over a stale event copy. A court with an ID the tournament does not know should fall back to the event's court. A start-state upload should skip correlations with a null value, place matches where `TpMatchID` is positive, and clear the rest. Repeated Connected statuses should still deliver each `CourtsUpdated` event once.